The space-planning test session always builds a model that is already linked to the "Hospital Wing" project, so nothing can test the setup flow that links an unlinked model. It also cannot simulate a workshared model. Placing spaces as masses or generic models also fails, because the requirement id parameter is bound only to rooms and areas. The session should be able to start unlinked or workshared and should support those extra categories, so that setup and mass placement can be covered by tests.

Today SpaceSession writes a temporary model JSON with "workshared" hard-coded to false. The RequirementId binding covers only OST_Rooms and OST_Areas. After clearing the Actuals and ActualsFFE lists, the constructor always goes on to find a level, build SpaceSettings with ProjectName "Hospital Wing" and link the document. That suits tests that assume a linked model. It rules out a test that drives SpaceSetupCommand through the form and checks that the settings read back from the model hold ProjectId and "Hospital Wing".

I'm adding two optional parameters, linked defaulting to true and workshared defaulting to false, so every existing caller behaves as before. When linked is false, the constructor still clears the program lists, then signs the fixture in and returns early before any settings are written. The setup command needs an authenticated client but no existing link. I considered a separate session class, but the model file, the document switch and the cleanup are shared, so a flag is smaller. The workshared flag only changes the JSON literal.

I'm also extending the binding's categories with OST_Mass and OST_GenericModel. Mass instances from an extra family, passed in through extraElements, can then carry RequirementId. The tests to write are setup linking the chosen project and leaving a cached controller, and mass placement from a picked point with no "Error" in the log. The early return needs a look to make sure disposal still restores the previous document when no link was made.